The pickup tests cover collecting pickups, but nothing checks how the power-up emitter spawns them or how the magnet power-up expires. We want coverage showing that an emitter spawns no more than one pickup, chosen at random, and that the magnet shows a countdown, then switches itself off and cleans up. This guards the random spawning and the timed magnet against regressions.

I want one test that pins down two behaviours. For the emitter, I build a PowerUp_Emitter with five pickup prefabs in its @object array. For each seed from 1 to 20 I run a single 0.02s frame and count the transforms parented to the emitter. Each emitter must have zero or one child. Across the seeds the total must fall between 3 and 17, which shows spawning is random, neither always nor never. Fixing Random.seed keeps the outcome repeatable. I destroy each emitter so its children don't leak into the next count. Finding children through FindObjectsOfType needs System.Linq, so that import probably has to be at the top of the file if it isn't already.

For the magnet, I add a "Magnet" child to a "Feature" object, with a Feature_Controller and a GUIText. After 3.1s Controller.magnet should be on and the text should read "7", so the display counts down from somewhere above that. After another 7.1s the magnet should be off and "Feature" should be gone. I use bounds rather than exact timestamps so frame-step rounding doesn't make the test fragile.